When the navigation pane's options dialog is opened from the configure button on the command toolbar, the list of bands shows only checkboxes. The name beside each checkbox is blank, so users cannot tell which band a checkbox shows or hides. Each row should show its band's name next to its checkbox, so that users can pick which bands are visible. A regression test should confirm that every row gets a visible label.

The editor fills m_ButtonsListBox by looping over pane.Bands. For each band it builds an NListBoxItem from the band and sets Checked from band.IsVisible, but it never sets the item's Text. The item probably draws its Text property and does not read it from the object it wraps, so each row paints a checkbox and an empty text area. The narrow fix is to copy band.Text into item.Text when the item is built. I could instead make NListBoxItem take its text from whatever object it is given, but that would change every other user of the list box. Setting the text here keeps the change in the one place that needs it. One edge case still needs a look: a band with empty text would still show a blank row. Another is whether a band renamed while the dialog is open needs updating. The dialog is built fresh each time it opens, so probably not.

The test should drive the real path. A timer finds the NavigationPaneEditor among Application.OpenForms. The test clicks the first command item on the toolbar, then presses Up, Up and Return to open the dialog. It renders the list box to a bitmap and checks, for each item, whether the area to the right of the checkbox holds any pixel that differs from the row's background near its right edge. Then it closes the editor. The test passes only if every band, which is bands.Length rows, shows text.